When a model change such as editing a load makes several results packages stale, the results manager's list only partly reflects it. Each changed package should have its own row marked "Local version out of date". Today the refresh can land on the wrong row, so a package that needs updating can still look current. With two packages, Gravity and Static, changing a point load's Fz should mark both rows out of date. Users rely on that column to decide which results to re-download or re-run.

The handler for changed packages gets the document's RemoteResultsAccess and loops over e.ChangedPackages. For each changed GUID it walks every ResultsPackage and looks up a row with TheItemsIndexOf(package.GUID). When a row is found, it calls FillStaticPackageInfo for that row. The changed guid is never compared with the package. The existing comment says the effect: each changed GUID refreshes the first listed project package that already has a row, not necessarily the package with that GUID. So when two packages change, the same row is probably refreshed twice and the other row keeps its old status.

The fix is to refresh a row only when package.GUID equals the changed guid, and to treat any other package as having index -1. That keeps the existing 0 <= indexRow check and the call to FillStaticPackageInfo as they are. I could look the row up with TheItemsIndexOf(guid) directly, but FillStaticPackageInfo needs the matching ResultsPackage object, so I still have to scan the packages. Filtering inside the loop is the smallest change. A changed GUID with no row, or with no matching package, just refreshes nothing. I'll also fix the comment so it describes the new behaviour.

For the test, the fixture model needs a load element to edit, so I add a PointLoad with id 6 and an Fz property, and update the fixture comment. The test runs the manager on ModelWithTwoPackages, sets Fz on element 6 to -12, and then runs List. It checks the output after the "set Fz of element 6" line. Both the Gravity row (shown as In Project, 1 KB) and the Static row must read "Local version out of date". That pins down that every changed package's own row is refreshed.